When a scoreboard screen is resized, the text controls lose the font family and style that the user set through a font option. They snap back to the font recorded when the layout was captured. Resizing should change only the font size, so a user's font choice survives resizing.

StretchProps scales each recorded text prop's bounds and font size by the resize ratio. It rebuilds the control's font whenever the size, family or style differs from the recorded font, and each rebuild uses the recorded family and style. So when a screen applies a font option after the layout was recorded, the next resize throws that family and style away. The fix is to compare only the size and, when it changes, build the new font from the control's current family and style. The unit still comes from the recorded font. The recorded Font then serves only as the base size and unit.

The existing stretch test should pin this down. Before returning to the recorded size, it sets an italic GenericMonospace font at some other size. After StretchProps, the test asserts that the size goes back to 10 while the italic style and the monospace family name stay. Bounds and shapes should still restore exactly.